When the BookingSettingsView custom control has no fillColor or innerFillColor attribute in XML, it draws with the wrong colors. The icon should fall back to the colors defined in the app's color resources (iconFillColor and iconInnerFillColor), so the view looks right without extra layout markup.

The fields _fillColor and _innerFillColor start out holding resource ids, Resource.Color.iconFillColor and Resource.Color.iconInnerFillColor. In Init, each is passed straight through as the default to TypedArray.GetColor. When the attribute is present, GetColor returns a proper ARGB value and all is well. When it is missing, GetColor returns the default unchanged, so the field ends up holding the raw resource id, and drawing code that treats the field as a color gets an arbitrary value. I want the default itself to be a real color, so I resolve the id with Context.Resources.GetColor before handing it to GetColor. This way each field always holds ARGB after Init, whichever path is taken.

I could instead pass a.GetColor a sentinel and resolve afterwards, but resolving the default inline is simpler and keeps the single assignment per attribute. The summary comment on the fields should now say the ids are resolved in Init. Resources.GetColor(int) is deprecated on newer APIs; I'll keep it for now and probably revisit it later. A test should inflate the view without the attributes and check that both fields equal the resolved resource colors, and check that explicit attributes still win.